The UDP receiver block definition has fallen out of step with the current workflow model and no longer builds. It still uses the old shared enable and is-enabled port descriptors, an old spelling of the UTF-8 encoding value, and imports namespaces that are gone. It also reads three output port descriptors (received text, sender address, sender port) that the class never declares. I want the definition to compile against the current model again. It must keep the same port order and the same defaults: UTF-8 encoding, address 0.0.0.0, port 1337. Saved workflows and the block's runtime behaviour must not change.

The static constructor builds every descriptor and then lists them in a port array and a property array. The port array starts with two shared ports taken from `FXM.xn` and `FXM.xo`. The block's own outputs `afl`, `D` and `afm` follow, and `ReceivedEventPort` comes last. `EncodingProperty` defaults to `StringEncoding.UTF8`. `AddressProperty` defaults to `IPAddress.Any.ToString()`, and the port property defaults to 1337. The class refers to `afl`, `D` and `afm` but declares none of them. The usings also pull in `Torverex.Base.Exceptions`, `Torverex.Content.Properties` and `Torverex.DistributedData.Properties`, which this file no longer needs.

The cause is that the model moved underneath this class. The sender block definition and the runtime scheduler block now reach the enable port through `CommonDescriptors.EnablePort`, with `CommonDescriptors.IsEnabledPort` as the companion. The encoding enum member is now spelled `Utf8`. So I make the smallest changes that line this class up with its neighbours. I swap the shared pair for the `CommonDescriptors` pair in the same first two positions and use `StringEncoding.Utf8`. I declare `afl` and `D` as public static readonly string port descriptors and `afm` as an Int64 port descriptor, next to the other descriptor fields, under one short comment saying what they carry. Finally I drop the three stale usings.

I keep the names `afl`, `D` and `afm` even though they are unclear. Renaming them would reach into every other place that looks them up, and the sender keeps its matching `afu` field the same way. I could rebuild the port list some other way, but ordering is the risk. The port array order is what a saved workflow and the designer depend on, so enable, is-enabled, text, address, port, event must stay exactly as it is.

The class documentation warns that every descriptor must exist before the arrays read them, or the arrays would hold nulls. Declaring the fields is not enough on its own. I still need to confirm that the constructor assigns `afl`, `D` and `afm` before `descriptors` is built, the way the sender assigns `afu` before its array. I also want to check that `CommonDescriptors.EnablePort` is already set up when this static constructor runs. It lives in another type, so that type's own static initialisation should cover it, but it is worth a look. The sender definition needs the same two substitutions and the encoding rename, and the other block files need the same using cleanup.

A test should force the type to initialise and check the port array. It should assert that the array holds six non-null entries in the order enable, is-enabled, text, address, port, received event, and that the first two are the same instances as the `CommonDescriptors` ports. It should also pin the property defaults: encoding `Utf8`, address "0.0.0.0" and port 1337.